Several local variables in this device/graph class have names that misstate what they hold, which makes the code harder to read and review. A loop variable over series descriptors is called `der`. Loops over `ComDescriptor` items use the plural `compositeDescriptors`. A loop over measurement descriptors is called `graphOption`. A per-burst time step is called `oldTicks`. The expected answer length passed to the USB write is called `burstOffset`. A graph data array is called `taarr`. Each of these should be renamed to say what it actually is. Behaviour must not change in any way.

This is a readability fix only, and every name I pick has to match what the variable really holds. In `InitializeGraphData` the loop walks `seriesDescriptors` and only reads `.Name` to key the new `TimeValuePoint` arrays. The name `der` says nothing, so `seriesDescriptor` fits.

In the two branches that build `SeriesDescriptors` from `lines`, the loop variable is typed `ComDescriptor` but called `compositeDescriptors`. That name is plural for a single item, and "composite" does not match the type. I'll use `comDescriptor`, which follows the type name. The branch that reads saved options also iterates `deviceOptions.MeasurementDescriptors` with a variable named `graphOption`. That variable then yields both `.GraphOptions` and `.TemperatureWindowInformation`, so the name is misleading, all the more because a local called `graphOptions` is declared right beside it. `measurementDescriptor` removes that near-collision.

In the buffered-burst spreading code, the value computed is (timeDiff − lastTime).Ticks divided by `burstBufferIndex`. The comment above it explains this as the step between the interpolated points, for example a 2 ms step between 10 ms and 12 ms. Nothing about the value is "old", so `ticksStep` describes it. In the laser toggle, the integer passed as the second argument to `usbManager.WriteAndRead` is 0 in Burst mode and 1 otherwise. It is called `burstOffset`, but from how it is chosen it looks like the number of answer bytes expected back, so `answerLength` reads correctly. I should still check the parameter name on `WriteAndRead` to be sure it means answer length and not something else. In the CSV import, `taarr` is the `TimeValuePoint[]` taken from `GraphData` and filled record by record, so `graphData` matches the existing dictionary naming. It is a local inside that method, and I need to confirm it doesn't shadow anything else that the method body later refers to.

I'm choosing plain local renames over anything bigger, such as merging the two nearly identical loops that build `SeriesDescriptor`s or extracting helpers. Those would be worthwhile, but they mix structural change into what should be a no-risk review. Keeping the same names in both loops (`comDescriptor`) at least makes the duplication obvious for later work.

Edge cases are about scope. A C# foreach variable can't share a name with another local in an enclosing scope, so I have to make sure `comDescriptor`, `measurementDescriptor`, `seriesDescriptor`, `ticksStep`, `answerLength` and `graphData` don't clash with existing locals or parameters in those methods. Class members with the same names would not break compilation, but they could confuse readers. `graphData` already appears as a local in `InitializeGraphData`, which is a different method, so that is fine. Every use site inside each loop body must be renamed, including the `ContainsKey`, `Add` and indexer calls on `graphOptionsByName`.

No other files should need changes because every renamed identifier is local. No test should change either. The existing behaviour worth pinning down is that graph data keys match the descriptor names, that burst IDs increase in `lines` order, that saved options are reused by name while unknown CSV series get fresh `GraphOptions`, that interpolated timestamps land at lastTime plus i times the step, and that the laser command sends 0x25 with the expected answer length for each mode. Those tests should pass unchanged before and after the rename.